When data is copied from a source grid into the copy grid, frozen columns are correctly left out. However, that rule is applied in two separate places rather than in the list of allowed columns itself, even though the comment above that list says it holds only non-frozen columns. Any new use of the list could pick up frozen columns by mistake. Visible behaviour should stay exactly the same.

Right now `allowColumns` keeps only source columns that are visible and not in `ignoreColumnIndexes`. Frozen columns still get into it. The clone loop then skips them with its own `column.Frozen` check, and the cell-matching lookup adds `!x.Frozen` to its `FirstOrDefault`. The comment says the cloned set is visible, non-ignored and non-frozen, so the list contradicts its description, and the frozen rule has to be repeated wherever the list is used. I want to move the `!x.Frozen` condition into the `Where` that builds `allowColumns`. That lets me drop the `continue` from the clone loop and the extra condition from the lookup. I'm not adding a frozen filter on the cells. A cell in a frozen column simply finds no match in `allowColumns` and is skipped by the existing null check.

The behaviour should not change. Frozen columns were already never cloned and their cells never copied, and visible, non-ignored columns are cloned read-only as before. A test should pin this down. It should use a source grid with at least one frozen column, one hidden column and one ignored column. It should check that the copy grid has only the remaining columns, marked read-only, and that each row's values land under the matching source column index. Cells from frozen columns must not appear.